The "platform type" grouping field in the statistics builder is gated by the wrong permission. Today a user can only group by platform type if they hold the manufacturer/manufacturer-numbers article right, which has nothing to do with marketplaces. The field should instead depend on the marketplace info right, so users without manufacturer access but with marketplace access can still use it. A test should guard this.

GruppierungPlattformTyp reports BenutzerRecht.Artikel_Hersteller_und_Herstellernummern as its only required right, so any user lacking that right sees the platform-type grouping as not executable in BaukastenAuswaehlbareFelder. This is probably a copy-paste leftover from a manufacturer grouping field. Platform types are marketplace data, so WAWI_INFO_MARKTPLATZ is the fitting right. I keep the property building a fresh list on each read, as its doc comment promises, and swap only the right. I don't add both rights, because that would keep the wrong dependency.

In the existing rights test, the pattern is AlleRechteAusser(n, right) followed by an assertion. I add a step that grants every right except the manufacturer one. Then I pick the field whose Gruppierungsspalte is GruppierungsfeldTyp.PlattformTypId from ZeigeVerfuegbar(Betrag) and assert KannAusgefuehrtWerden() is true. That pins the decoupling: before the fix this would fail. It needs the using for the Gruppierungsfelder namespace. Whether other marketplace-related grouping fields carry the same wrong right still needs a look.